When several SmartClass Fiber instruments are in WiFi range as the manager starts, only the first matching one is listed as available. All of them should be listed, so users can see and choose any instrument nearby. Checking whether an SSID is available during connection also needs to hold the lock.

The initial scan walks the visible access points and calls AddAvailableSSID for any whose SSID passes SSIDMatches. It then stops at the first match, based on the idea that there is only one SSID per WiFi connection. That idea does not fit an available-SSID list: with two instruments in range, the second is never recorded. Later discovery events do record every instrument, so the first scan disagrees with them. The fix is to drop the early exit and add every match. A test should add two matching access points, such as "FiberChek-S3a" and "FiberChek-S3b", create a fresh SCFWAPManager, and expect GetAvailableSSIDs to return 2.

The collection-changed handler reads _availableSSIDs.Contains without taking the lock, while discovery events change the set on another thread. GetAvailableSSIDs already locks. I take _lock around the null check and Contains only, store the result in a local, and log and connect outside the lock so the connection work never runs while holding it.